This controller no longer compiles against the current shared libraries. The `Settings` name is ambiguous or unresolved here, and the `HtmlSymbol` member used to exclude ampersands when rebuilding a description's tags has been renamed. The controller should build again and keep its current behaviour: the description is still sanitized, and ampersands are still left untouched.

Two things fail here. Bare references to `Settings` in this controller probably no longer resolve to a single type. The other controllers and view helpers in this batch fix the same problem with a `Settings = AlraNix.Common.Settings` alias, so I'll add that alias here as well instead of qualifying every use. I'd rather not rename anything at the call sites, because the alias keeps the body untouched and matches the sibling files.

The second failure is in the path where `description` is empty. It falls back to `entity.Description.ReproduceTags(EnumCommonHelper.AllHtmlSymbol & ~HtmlSymbol.Ampersand)`, and the enum member now appears to be `HtmlSymbol.Amp`. I'll switch to `Amp` and keep the mask expression the same, so every symbol except the ampersand is still reproduced before `sanitizer.Sanitize` runs. I still need to check that `Amp` has the same flag value the old member had. A test should cover an empty incoming description whose stored text contains encoded tags and an ampersand, and confirm the ampersand handling matches the current behaviour.